In the debugger UI's report list code, the loop copies and popup callback parameters have cryptic one-letter names (c, r, s, scr, obj). That makes the closures hard to read and easy to mix up. They should get descriptive names across the report screens, with behaviour unchanged.

In the category list, each button's closure captures a per-iteration copy named c and opens a popup whose callback receives obj. It then calls GetComponent<UIReportCategory>() on it and ShowReports(c.id). The other report screens use the same pattern with r, s, scr and obj. Next to the loop variable category, the single letters say nothing about what they hold. I'll rename the copy to shownCategory and the callback parameter to popup. The per-iteration copy stays, and the existing comment says why: each button must open its own category. Dropping the copy and capturing category directly is probably fine on modern C# foreach semantics, but keeping it changes no behaviour and the comment stays accurate.

The sibling screens need the same treatment so naming stays consistent: shownReport, shownComment, screenshotUrl and popup throughout. In the comments loop there is also a leftover r = report that is never used, so it goes. Apart from dropping that unused r, this is a pure rename. Tests only need to confirm that clicking a category still opens the matching category's reports.